Everywhere the scheduler UI, the RTML import code and the scheduling scoring read or write a constraint's parameter values, each index has to be wrapped in an `(object[])` cast of `ParamValue`. This is noisy, easy to get wrong, and hides intent. Callers should be able to index a constraint's parameter values directly, with no cast, and behaviour should stay the same.

Right now every site that touches `ParamValue` casts it to `object[]` before indexing. That holds in this constraint-editing form when it stores the True/False, Sky or converted text value into slot 0 or 1, and when it nulls them for an inactive constraint. It also holds in the sibling form, the two RTML request importers and the sky-condition term `E[7]` in the scoring code. The casts exist because `ParamValue` is probably typed as `object` on the constraint class even though it always holds an object array. The cleaner fix is to give `ParamValue` an `object[]` type where it is declared. Then the compiler checks every use, and each site just indexes `C.ParamValue[0]` or `[1]`. I prefer that to keeping the loose type and adding a typed helper accessor, because the cast would then still live somewhere. I will need to check the declaration, every constructor or initializer that assigns it, and any serialization that reads it.

Runtime behaviour should not change. The same slots get the same values, including `SelectedValue`, the `Convert.ChangeType` results, the bytes 0–3 for sky condition, and nulls. The guards on `ParamName.Length` before touching index 1 remain as they are. A test should pin a few things down. Saving and reloading a constraint in the form round-trips both parameter slots. RTML import still fills AirmassRange, HourAngle and MoonAvoid with maximum/minimum, east/west and distance/width in order. A null sky parameter still gives `E[7]` of zero.